Running Elderscript.exe on its own under Mono, with only Loader.swf beside it, ends the process at once. Mono fails to load the form's type before the embedded Flash control can be resolved. The exe should start and keep running without separate dependency files.

Costura.AssemblyLoader has a public static Attach that hooks ResolveAssembly onto the current domain's AssemblyResolve, once, even if called repeatedly or concurrently. It only helps if something calls it before a type that depends on an embedded assembly is loaded. Under Mono the form's type is loaded first, probably as soon as the entry point is compiled, so the Flash control cannot be resolved and the process dies. I want Attach to run as the module initializer. Then it runs before any type of the program is loaded, and I don't have to rely on where in Main a call is placed.

C# 9 honours [ModuleInitializer], but net48 lacks the attribute. So I declare an internal sealed ModuleInitializerAttribute in System.Runtime.CompilerServices in the same file. That probably needs the project's LangVersion checked. Attach is already idempotent, so a leftover explicit call is harmless. One test should copy the exe alone with an empty Loader.swf, start it under mono, and assert it is still running after five seconds. Another should invoke ResolveAssembly by reflection and assert two things: a name matching an already-loaded assembly returns that assembly regardless of case and version, and an unknown name returns null.